The scene tests fake player input. The Scene01 test calls SendMessage("Touch") on the mother, and the Scene11 test calls DoAction directly on the action buttons. This skips the real input route: the touch reaching the object's collider, then the event wiring that leads to the behaviour. Wiring or collider mistakes therefore go unnoticed. The tests should drive these objects with a simulated tap at their screen position, the way a player does.

Right now the Scene01 test builds the mother with only MotherLogicS1 and fires "Touch" on her with SendMessage. The Scene11 test calls ActionTouchActionButton.DoAction(null) on each button. Neither test checks whether a tap at the object's position reaches it. The collider assertions, such as mother.collider.enabled being false after the first touch, are therefore only half tested, because nothing proves that a disabled collider blocks a tap. I want a small generic component that catches the touch delivered by the input system and raises an event point. Scenes can then connect that event to whatever behaviour they need. Putting a Touched handler on each logic class is the other route. A reusable event point is better, because the same piece works for the mother and for the action buttons.

In Scene01 I add TouchEvents to the mother and wire its OnTouched to the existing "Touch" message on the mother. Both SendMessage calls become Tap(mother.transform.position). The assertions stay the same, so the behaviour must come out identical when it goes through the input path. In Scene11 each button gets TouchEvents, and its OnTouched lists the ActionTouchActionButton as an attached action. Touch(a) then taps the button's position. Buttons are spaced 100 apart with radius 50, so each tap should hit only its own button. I still need to check that Tap respects disabled colliders, since Lit asserts on the collider state.